The desktop app's cash drawer client no longer talks to the server correctly. It still calls the old `api/cashdrawer/...` routes, but the server's routes are now kebab-case: `api/cash-drawer/start-session`, `end-session`, `record-transaction`, `current-session/{userId}`, `has-open-session/{userId}` and `transaction-details/{id}`. Opening or closing a till, recording cash movements and viewing session details therefore fail.

The HTTP client classes also each use their own JSON settings and error-checking helpers. The cash drawer client should hit the current routes and use the same shared serialization and success-checking conventions as the other desktop HTTP services. That keeps request and response handling consistent across the app.

Right now the cash drawer HTTP service builds every URL under `api/cashdrawer/`. Its action names are `start`, `end`, `transaction`, `current/{userId}`, `has-open/{userId}` and `transaction/{id}/details`. It serializes with `AppJson.Options` and checks responses with `EnsureSuccessAsync`. The two nullable lookups go through an `HttpRequest<T>` extension. The server side now uses `api/cash-drawer/` with longer, descriptive action names, so these calls no longer line up with its routes. The summary, details and history endpoints keep their shape apart from the prefix.

The same drift shows up across the desktop HTTP layer. The auth client uses `JsonDefaults.Options` and its own `PostAsync` wrapper. The invoice client uses `GetFromJsonOrDefaultAsync`, and the stations client uses `GetFromJsonOrNullAsync`. Everything is converging on one set of helpers: `ServerApiClient.JsonOptions` for serializer settings, `EnsureSuccess()` on the response, and `GetAsync<T>` / `PostAsync<T>` on the `HttpClient`. I could leave `AppJson.Options` in place and only fix the URLs. That would keep two sources of JSON settings that could silently disagree, for example on enum or casing handling. Since `CashDrawerTransactionType` goes over the wire, I want the cash drawer client to share the exact options everyone else uses.

With `AppJson` gone from this file, the `JalneVik.Desktop.Services.Auth` using is probably no longer needed. I'll drop it and let the compiler confirm nothing else here depended on it.

Some details need care. The anonymous request bodies must keep their property names (`openingBalance`, `userId`, `notes`, `sessionId`, `actualBalance`, and the optional foreign ids), because those names become the JSON fields. Only the URL and options change. The history URL still omits the query when `userId` is null. The transaction details route moves the id into a path segment after `transaction-details`. `type` stays a query parameter and is still passed through `Uri.EscapeDataString`, so values with spaces or `&` don't corrupt the query. `HasOpenSessionAsync`, the summary and details calls, and history keep using `GetFromJsonAsync`, which throws on non-success. `GetCurrentSessionAsync` and `GetTransactionDetailsAsync` move to `GetAsync<T>`. I still need to check that `GetAsync<T>` returns null on 404 the way `HttpRequest<T>` did. Callers treat a missing current session as "no open session", not as an error.

Other work is outside this file. The old extension names (`HttpRequest`, `EnsureSuccessAsync`, `GetFromJsonOrDefaultAsync`, `GetFromJsonOrNullAsync`) and the `AppJson` / `JsonDefaults` holders should be removed or redirected once no service uses them. I also need to confirm with the server controllers that every renamed route exists with the verb I'm sending. `record-transaction` and `transaction-details/{id}` are the ones most likely to be misspelled on one side.

A test should use a stub `HttpMessageHandler` and pin, for each method, the HTTP verb and the exact relative URL, including the escaped `type` query and the history URL with and without `userId`. It should also check that request bodies serialize with the expected field names and that the enum goes out in the format the server expects. Finally, it should confirm that a non-success status throws from the start, end and record calls before any body is read, and that a 404 from the current-session lookup yields null.